The data-access layer builds every call to the Mongo-backed API on a base address that is hard-coded in the source. This file does it for CamposSubregimen, Subregimen, ValorCriterio, Unidad and GetImportador. Other data-access files do the same with other base addresses. Today, pointing an installation at a different Mongo API, such as a test, staging or client-specific server, means editing code and rebuilding. The base address should come from configuration instead. When nothing is configured, each call should keep using its current default address, so existing deployments behave exactly as they do now.

Each method in this file (GetCamposSubregimen, GetSubregimen, GetValoresCriterio, GetUnidades, GetImportador) builds its URL with Flurl's Url.Combine. The first argument is the same literal Mongo base address, followed by "api", a controller segment, and an action segment. Some methods also add query parameters such as Codigo or Cuit. The base address is therefore fixed at compile time. Other data-access classes in the project repeat the same pattern with different literals. Some use Url.Combine and some call AppendPathSegments on the string. None of them can be redirected without rebuilding.

I want one way to resolve the Mongo base address, and I'll put it on AppConfiguration as UrlMongo. It takes the current literal as a fallback. Passing the default in, rather than dropping all the literals for a single configured value, matters because the call sites don't agree on one base address. This file, the liquidación file and the carátulas/transportista files each use a different host. Keeping each literal as that call site's default leaves current behavior unchanged when the setting is missing. It also lets me change every call site mechanically, with no risk of sending one service's calls to another's host. A per-class field would avoid repeating the lookup, but it would spread configuration reads across many classes. A single helper keeps the lookup in one place.

Edge cases to handle:
- Configured value has a trailing slash. Url.Combine should normalize the separators. For the call sites that use AppendPathSegments on the returned string, I should check this still holds.
- Configured value is empty or whitespace. UrlMongo should probably treat it as unset and return the default, not build a relative URL.

Every other file with a hard-coded Mongo base needs the same change. In one of them, referencing Flurl more heavily means NullValueHandling conflicts with Newtonsoft's type of the same name, so it needs an alias.

Tests should pin down two things:
- With no configuration, each method requests exactly the same URL as today, including its query parameters.
- With a configured value, the host changes while the "api/DatosGenericos/..." path and the query string stay the same.